When a document's PCBA/PCB/schema data is loaded from the document table, the legacy PCB value never comes through. Instead, the current PCB column is read a second time, so documents that only have a legacy PCB reference show no or wrong PCB data. The query should read the legacy PCB column so legacy associations load correctly.

The load method, guarded by UniqueId > 0, builds a SELECT of eight columns from the document table using GlobalOpts and Fields field names: PcbaField, FolderField, FileNameField, PcbField, SchemaField, LegacyPcbaField, and then PcbField again where the legacy PCB column belongs, followed by LegacySchemaField. The pattern is visibly current/legacy pairs for PCBA, PCB and schema, and the seventh placeholder breaks it. This is a copy slip, so the legacy PCB value is never fetched. The fix is to pass GlobalOpts.LegacyPcbField as that argument. Nothing else in the format string needs to change, and the options object already exposes LegacyPcbField.

I still need to check how the row is read after the query. If it reads columns by index, position six must now map to the legacy PCB value. If it reads by name, selecting the duplicate column may have produced a second column with an auto-generated name that the reader never used. A test should load a document whose legacy PCB column differs from its PCB column and assert that both values come back distinct.